The gacha test dismisses the easy-tutorial popup by tapping "next" once and then expecting the close button. If the guide ever has more or fewer pages, the test breaks. Tests that dismiss this popup should share one dismissal routine that copes with however many pages the guide has.

Right now this gacha test taps the gacha button and waits for EasyTutorialParts(Clone). It waits 60 frames, taps nextGroup/next exactly once, then waits for and taps closeGroup/close. That hardcodes a two-page guide. HomeTests has its own private CloseHomeGuide that does the job better. It taps next until the close button exists, up to 10 tries with 30 frames between them, and then taps close. Two copies of the same popup handling will drift apart, and the gacha copy is the fragile one.

I'm moving that loop onto Harness as CloseEasyTutorial and calling it from both places. HomeTests drops its private helper and calls the shared one. That is better than copying the loop into the gacha test. One edge case is left open: if close never appears within the 10 taps, the final tap still runs and will probably fail. That is acceptable for a test. The surrounding RunUntil checks that the popup disappears, and I keep it. A test should confirm that the gacha flow still reaches Gacha1 after the guide closes.